The form store code no longer builds against the reworked logger: it still logs at a level name the logger's level enum probably no longer has, and its bare Left/Right string calls probably no longer resolve to the VB string functions. Routine messages should log at the informational level, and script-prefix stripping should behave as before.

Right now hello() logs "FormStore loaded" with VELVIVANLogLevel.Normal. The logger's levels are now Critical, Exception, Application and Information, and the sibling FormStore file and frmMain are moving their routine messages to Information. So I will switch this call to Information too. Information fits an informational startup line better than any of the error levels.

In the script-language check, the code calls Left and Right unqualified on pScript and dtscript. In this scope those names are probably ambiguous, or bind to something other than Microsoft.VisualBasic.Strings. The other file needs the same treatment, and it also has to qualify Cursor as Windows.Forms.Cursor. I will write Strings.Left and Strings.Right explicitly rather than add an import alias. That is local and obvious, and it matches the other file.

Behaviour should not change. With no newline, InStr still returns 0 and Right keeps the whole string. With a newline, the cut still runs through the first newline character. A test should pin down that a JScript- or VBScript-prefixed design script still loses everything through its first newline character, and that a script without a newline is kept whole.